Saving a game and loading it back loses most of the game. Today a save from inside the game writes the level and the changed cells. It does not write the structures standing (such as doors), the debris on the ground, the task groups with their planned blocks, or the game mode's settings. So a game saved from the in-game corner menu and later opened from the main menu's "Charger" comes back incomplete. Everything the player built, dug, dropped and planned, and the mode's settings like round length, should return exactly once after loading.

Right now SaveStrategy answers the OnSave signal by copying the level's files into Info/Sauvegarde/<level folder>/ and writing Monde_Voxels.json with the cell delta. LoadStrategy already reads Monde_Objets.json for dynamic objects, but nothing in a save puts the current structures there. Debris, the task groups and the mode's settings are not written at all. I will have the save also write the structures from ObjetDynamiques.GetDataList(). It will also write one line per task group using Groupe.GetData, skipping empty lines, and debris as invariant-culture "type x y z" lines. Last, it will write the game mode serialized through its [JsonProperty] settings. A new virtual LoadPartie in LoadStrategy reads these back, filling Neo.gameMode in place so the registered mode object is kept. I am reusing the existing serializers because each of these classes already has them, so I don't need a new format.

Edge cases: a group with no data must not leave a blank line that would load as a phantom group. Coordinates must not use a comma decimal separator. Each item must come back once, not twice. The risk there is that the copied level objects and the saved objects are both loaded, or that groups are appended to leftover ones. The in-game corner also needs its save entry, shown only in the game, and the menu test now expects three entries with the third hidden. The game scenes under test must write settings to a temp file rather than the repository's Info/Settings.txt.

The test goes through the real path. It starts a Sandbox game on a flat level, digs a cell and places a block. It drops a door, makes a "Construire" group with a planned block, and sets roundLength to 100. Then it saves through the hot corner, leaves, and loads via Principal/Charger. It should check the launch parameters and that the dug cell is 0 and the placed block is type 10. It should also check the debris count, that the door is a Porte, that there is exactly one group with the same line, and that roundLength is 100. For that I make MenuTests' Move and Click internal.